In the upload service, a local variable called `suffix` shares its name with the `suffix` field that holds the allowed extensions. That makes the extension check hard to read and easy to break. The local should get a distinct name, and upload behaviour should stay exactly the same.

Right now the upload method takes the extension after the last "." of `file.FileName` and stores it in a local named `suffix`. It then checks that local against `this.suffix.Split(',')`, trimming each entry and ignoring case. If random names are on, the local is also used to build the GUID file name. The comparison only works because of the `this.` prefix. Anyone who edits that lambda could drop the prefix by habit and end up comparing the local against itself. I am renaming the local to `fileSuffix` and changing all three uses.

I am keeping the field name, since other code or settings may bind to it; that still needs a look before I would ever rename it. The logic stays the same, including what happens with names that have no dot. A test should pin down that an allowed extension passes in any case, that an unlisted one still throws "违法上传！", and that random names still end in the original extension.